The file paths in the static file-access class are built by gluing strings together with hard-coded backslashes: the picture folder, the user data file, its backup, the settings file, and every picture loaded or added. This works only where backslash is the directory separator. A base path that already ends in a separator also gives doubled separators. The paths should be formed the platform's way, so the game's data and pictures resolve correctly wherever the folder lives. Behaviour should stay the same: same folder, same file names, the same .jpg naming and numbering for added pictures.

Right now PictureFile is CurrentPath concatenated with "\Pictures". The dataFileName, the backup copy made before deleting user data, UserSetFileName, GetSpellImageFromName, and the free-name loop in the add-pictures routine all append "\" plus a file name to PictureFile. Each of these assumes a Windows separator and a base path with no trailing one. The tests now set up a throwaway Pictures directory under Path.GetTempPath() and overwrite PictureFile, dataFileName and UserSetFileName with Path.Combine results. That only holds together if the class builds its paths the same way, and that is the cause I'm fixing.

I could swap the literal "\" for Path.DirectorySeparatorChar. I prefer Path.Combine because it also handles a base that already ends in a separator, and it matches what the tests do. The string being combined stays name plus ".jpg", or name plus counter plus ".jpg", so the naming and the counter that restarts per input file do not change. The comment that dataFileName must come textually after PictureFile still applies: static fields initialise in declaration order, and UserSetFileName near the end of the class depends on PictureFile in the same way. Path.Combine treats a rooted second argument as replacing the first. Here the second arguments are fixed names or file names plus ".jpg", so that should not come up. A picture name containing a separator would still be a problem, but that was already true before.

I should also grep the rest of the class and project for other "\\" concatenations. Those may be elsewhere in this file or in the dialogs, and I should line them up too. Tests should check that the user data and settings files are written under the redirected directory, and that deleting user data leaves userDataBackUp.spell there. Adding pictures should give first.jpg, then first1.jpg for a clashing name, and GetSpellImageFromName should load from the combined path.